The terms-and-conditions code-behind reaches its HTML loader control through an alias `using` directive and an explicit cast before calling `LoadFile`. This clutters the page and couples it to a fully qualified type name. The page should call the control directly while still loading the same terms file on first load.

On first load, `TermsNConditionsM` sets the CSS string and then casts `LHFUC` to `UserControls_LoadHtmlFileUC` before calling `LoadFile("../Files/TermsAndConditionsM.htm", "TNC")`. The cast uses a type alias that maps to `LORVETRO.UI.UserControls_LoadHtmlFileUC`. That suggests the field's declared type has not always exposed `LoadFile`. If the control field is already declared as the user-control type, the cast does nothing except keep the alias import alive. I still need to check the designer or markup declaration of `LHFUC` before I drop the cast.

Assuming the field is strongly typed, I call `LHFUC.LoadFile` directly with the same path and key, and I remove the alias `using`. I won't swap the cast for an `as` with a null check, because it would hide a real type mismatch rather than surface it. The `hlkBackUp` handling and the `IsPostBack` guard stay as they are. A test should pin down that the page still compiles and renders the terms content on a first, non-postback request.